Several test suites repeat the same sign-in steps by hand: seed the random numbers with 1, click login, wait, then click through the five newcomer guide screens. I want one shared way to enter a game, with the guide optional, so the tests stay short and consistent.

Today every suite builds a Game and then copies the same steps. It calls UnityEngine.Random.InitState(1), clicks MainPanel/tran_Bg/Bg/btn_Login, waits 5, and loops i from 1 to 5 over the tran_Guide_i/btn_Guide_i buttons. GameRoomTests needs a version that skips the guide, so it returns early, and one test then repeats the loop itself. I am putting this on Game as an instance method that returns the same Game. That way callers can chain it onto new Game() or new Game(server: server). A default guide flag of true covers the GameRoomTests case without a second helper. Seeding before the login click keeps the random sequence as it is now. The per-suite follow-ups, such as waiting 3 seconds and closing or claiming the StartBusinessPanel rewards, stay in each suite because they differ.

Restart currently calls Stop() and then Start(). I am dropping the Stop() call so it relies on Start alone. I still need to confirm that Start shuts down a running game first, so the daily-clock test that restarts twice does not leave two instances running. Every rewritten suite should pass unchanged, including the first-entry test that checks the day-1 calendar text after the guide.